The message box screen doesn't build its own controls. Nothing creates the dark centred box, the title bar, the title and description text, or the row of buttons, and nothing hooks the screen to its controller's changes or to the Back key. The sibling modal screens need the same setup.

Separately, long button labels overflow the box. The shrink-to-fit calculation measures only the first button's label and keeps the most generous ratio, so a longer second or third label is never shrunk enough. Every shown label should fit inside the box and none should grow past its normal size.

The message box screen declares its fields (background, titleBackground, titleTextBox, descriptionTextBox, buttons) and has handlers such as Button_Tap and MessageBoxController_Changed. It has no constructor that creates these controls or wires them up. I want the screen to build itself: fade animations for normal and backstack transitions, and a black Bar centred on the screen holding everything else. On that Bar go a title bar tinted with background colour 0, the title TextBox and the description Label. Then come three ButtonItems aligned to the bottom edge, hidden by default, all using Button_Tap. The first is filled with background colour 11 and the others with colour 0. Last, it subscribes to Controller.PropertyChanged through the dispatcher-marshalled handler and to BackPressed. MessageMenuScreen, RateMenuScreen and LoadingScreen get the same kind of constructor, so all the modal screens follow one pattern. The Layouts namespace import then looks unused here, so I can drop it.

The label-scaling bug is in the layout code. It computes maxLabelScale as the largest of three ratios, maxTextWidth divided by the measured width of buttons[0].Label, using each button's font. Because every measurement uses the first label, the second and third labels are never measured. Taking the maximum also picks the least shrinking, which is the wrong direction even if all labels were measured. The result is then capped at 1.

The fix is to start at 1, loop over the buttons the message actually shows (Controller.Buttons.Count), and take the minimum of maxTextWidth over each button's own label width. The smallest ratio is the one that makes the longest label fit, and starting at 1 keeps the "only shrink" rule. The existing Math.Min(1, …) when assigning LabelScale then becomes redundant but harmless. I'd rather not measure all three buttons regardless. Hidden buttons may still hold stale labels from an earlier message, and those shouldn't shrink the visible ones.

Edge cases need some care. An empty label measures zero wide, so the ratio is infinite and the minimum simply ignores it, which is fine. The loop indexes buttons[i] up to Controller.Buttons.Count, but only three ButtonItems exist. If a controller can ever supply more than three buttons this would go out of range, so that assumption needs a look in the controller.

The button font property is now SpriteFont rather than Font. The font-loading code here has to assign SpriteFont, and the measurement must read SpriteFont too. The other screens that set button fonts, such as MessageMenuScreen's readMoreButton and closeButton, need the same update. Any remaining uses of the old name elsewhere in the project still need checking so the build stays clean.

A test should set up a message with two or three buttons whose labels differ a lot in length, at a width too narrow for the longest. It should check that all visible buttons share a scale at which the longest label fits within maxTextWidth. Another case should use short labels and confirm the scale stays at exactly 1. A construction test should confirm the three buttons exist, start hidden and are bottom-aligned, and that a controller property change reaches the screen's handler.